The server-side callback class for a page break (the one exposing dragOff, getType, setType, getExtent and getLocation) names its direction, page-break and extent parameter types in a way that does not reach the enum types in the excel.excel namespace. The project does not build cleanly, or the callbacks would be bound to the wrong types. Each callback's parameter types should be the real excel.excel XlDirection, XlPageBreak and XlPageBreakExtent, as getLocation and setLocation already use the real RangeImpl, so COM calls into this server marshal correctly.

This class sits in namespace excel.excel.server. It builds its vtable callbacks with parameter templates written as excel.server.XlDirection, excel.server.XlPageBreak and excel.server.XlPageBreakExtent. Inside this namespace, C# looks up the leading "excel" from the innermost namespace outward. It probably finds excel.excel first, since the outer excel namespace contains a member named excel, so the name becomes excel.excel.server.XlDirection and so on. Those enums most likely do not live there. The getLocation and setLocation callbacks right next to them already avoid the trap by writing global::excel.excel.impl.RangeImpl, which fixes the root.

I could add a using alias, or shorten the names to bare XlDirection and rely on the enclosing namespace. But the neighbouring lines already use global::-qualified names, and an alias could collide with other generated names. So I'll write global::excel.excel.XlDirection, global::excel.excel.XlPageBreak and global::excel.excel.XlPageBreakExtent. That matches the existing style and leaves nothing to lookup order. The callback shapes stay as they are: dragOff keeps its by-value XlDirection and Int32, getType and getExtent keep the Pointer wrapper and the trailing 0, and setType keeps the bare value.

This is part of a wider cleanup to get the wrapper code compiling. Other files need Pointer constructor arguments cast through object to Parameter, to settle which overload is called. Other server classes probably have the same relative excel.server prefix and still need a look. To test it, the project should compile, and each callback slot 4 to 7 should carry parameter templates of the excel.excel enum types, wrapped in Pointer for the two getters.